The localisation and screen-manager code is cluttered with conversions and casts that do nothing. Strings taken from XML attributes are passed through Convert.ToString, and the stored activity is cast back to Activity before every use. Sound instances are built through throwaway locals. The same pattern shows up in the alert and level-selection screens. The clutter hides what the code actually does and makes real conversions look like noise. Please strip out the redundant conversions, casts and temporaries without changing what any of this code does at runtime.

The language loading reads several things as strings. It reads the comma-separated culture list under each item, the AppName attribute of GamePage, the Texts attribute of the element named after the current screen type, and each word looked up on vimapTag. Each of these already comes back as a string from XAttribute.Value or XElement.Value, or from Type.Name, or as a string parameter such as ClassName. Wrapping them in Convert.ToString only returns the same reference. A missing attribute does not change that: Attribute(...).Value throws before Convert.ToString is ever reached. So I can drop these wrappers, and the null behaviour stays exactly as it is. I'll keep Convert.ToString(item.Name) where the culture name is compared, because item.Name is an XName and not a string, and that call is doing real work.

In the culture block, the split result goes into a local _splitList and is then assigned straight to workingList. I'll assign the split directly, and the foreach over workingList that follows stays as it is. The click sound works the same way. A SoundEffect local exists only so that CreateInstance can be called on it, and chaining the call onto the Load is equivalent. The single-instance behaviour described in the comment is unaffected: click is still one SoundEffectInstance created from the "btn" asset. The loader in another file does the same with LoadAsset and the local s_b, so I'll simplify that one too.

For the Android side, MoveTaskToBack in the exit dialog and the Window.DecorView access in Do_full_screen both cast _activiy to Activity first. These calls should only compile without a cast if _activiy is declared as Activity or a subclass. I'll check that declaration before removing the casts rather than assume it. The full-screen logic itself keeps the same flags: it reads the current SystemUiVisibility, ORs in HideNavigation, ImmersiveSticky, Fullscreen and LowProfile, and writes the result back as StatusBarVisibility. The two alert screens in other files cast Activity1._instance before calling RunOnUiThread. That is the same pattern, and presumably _instance is already typed as the activity class, but I'll confirm its declaration too.

The level-selection screen wraps integer arithmetic in Convert.ToInt32 when building Rectangles. This includes xGap, ygap, Device_Width, button_height, NumberOfRow and yGapBetweenButtons, plus button_width in the per-cell check. If those are ints, the calls are no-ops. But I need to confirm each field's type, because if any of them is a float, Convert.ToInt32 rounds, and dropping it would either fail to compile or change the hit area. The Convert.ToInt32 calls on levelButtonPosition.X and .Y must stay. Those are float components, so rounding is a real conversion there.

I'm choosing to remove these wrappers rather than replace them with explicit casts or helper methods. Nothing here needs converting, so a cast would add the same noise back. Leaving the real conversions alone also makes them stand out as deliberate. I'm not touching the surrounding logic: the loop structure, the Capacity trimming of wordsList, and the AppName substitution all stay unchanged.

Since nothing is meant to change behaviour, verification is about sameness. Loading each supported culture should produce identical wordsList contents for a screen, with AppName still replaced by Game_Name. A missing attribute should still throw where it did before. The click sound should still play without overlapping itself. The exit dialog's Yes button should still send the task to the background, and full-screen mode should still hide the navigation and status bars. In level selection, taps inside and outside the 470 px grid mentioned in the comment should be accepted or dropped exactly as before.